Deserializing event messages loses repeated fields whenever the target message starts out with a null list. The goals list on the event goal messages (id, int, none and perk variants), the conditions list, and the baskets list are all affected. In each case the reader builds a fresh list and fills it, but the message still holds null afterwards, so every entry read from the stream is dropped. Incoming event content with goals, conditions or baskets should come back populated whether or not the object already had a list. Right now, event data from the server silently arrives empty.

In each repeated-field branch of this serializer, the reader first fetches the current list from the message. For example, it reads msg.goals into eventIdGoalMsgList, or msg.conditions into eventConditionMsgList. If that value is null, it creates a new List and then runs the do-while loop. The loop keeps reading sub-items while TryReadFieldHeader matches the captured field number, and it adds each one to the local variable. The local is never written back to the message. When the message already held a list, the entries go into that same instance and are kept. When it held null, which is the normal case for a freshly created message, the new list is filled and then abandoned once the branch exits. The message comes out with goals, conditions or baskets still null.

The cause is simply the missing assignment. The existing comments describe append-to-existing semantics, and those depend on the field and the local sharing one list instance. That holds only on the non-null path. The same pattern appears in many related serializers: offer pack trigger params, drawn boosters, shop items for fishery, tutorial steps, mini steps and translations, challenge rewards and championship fisheries, fish agression and locks. Several of them even carry comments admitting that the new list is never stored. Those need the same fix, and their stale comments should be dropped or reworded so they describe the new behaviour.

I'll fix it by chaining the assignment inside the null check, so the new list is stored on the message and in the local in one statement. For this file that means msg.goals, msg.conditions and msg.baskets. The alternative is to keep the local and assign it back to the message after the loop. That assigns even when the list was not replaced, adds a statement per branch, and breaks from the per-branch shape used everywhere else. Assigning at creation keeps the loop untouched. It also means later runs of the same field, split by other fields, find the stored list on re-entry and append to it instead of making yet another orphan. I'm deliberately not clearing an existing list. Merging into a pre-populated message stays as documented.

There are edge cases to keep in mind. A field that appears in several non-consecutive runs used to lose every run when the list started null, because each re-entry saw null again. Now the first run creates and stores the list, and later runs append to it. When a field is absent from the stream, nothing changes: the branch never runs and the property stays null. I'm not introducing empty lists there, so code that checks for null keeps its current meaning. The goals branches declare their list variable inline while the conditions and baskets branches reuse a variable declared earlier. The fix applies the same way to both.

I should also scan the rest of this file, and the other generated serializers, for any remaining branch that builds a list without storing it. A partial fix would leave some event types still dropping data. The earlier part of each branch, which creates the message via NoteObject when it is null, probably already handles the message itself correctly, since that path is not the one losing data.

A test should deserialize an event message whose goals, conditions and baskets start as null and assert that the resulting lists contain the expected entries in order. A second case should interleave field runs, for example two conditions, then another field, then a third condition, and assert that all three end up in one list. A third should merge into a message whose list already holds items and confirm those items are kept and the new ones appended.